The plugin has no way to take an environment saved in a file and make it the document's current environment in a way that persists with the document. UI code that lets users pick an environment preset needs that. Separately, the helper that scans a contents folder for material files still hands back the old generic file descriptor. The material browsing code now works with a material-specific file record, so the collected list should come back in that form, sorted as today. The project also has to keep building cleanly as the surrounding namespaces shift.

Right now `CollectMaterialFiles` walks the files in a folder. It skips names it has already added and builds a `List<FileDescriptor>`. Each entry gets its `Name` from `RemoveFirstNumbers` and its `FilePath` from the file. `SortMaterialsForm` then keys the group into a `Dictionary<int, FileDescriptor>` and returns the values ordered by descending key. The consumers of these lists are moving to `MaterialFileInfo`. I think that type comes from the `Assets` namespace, so I'll import it here. I'll switch the return type, the list, the object initializer, and both the sort's dictionary and its result to that type. The initializer sets `Name` and `FilePath`, so `MaterialFileInfo` needs those same properties. I need to confirm that before building. The filtering, the de-duplication through `added`, and the ordering stay exactly as they are.

`RemoveFirstNumbers` is now called as an extension on the file name. The helper in `Kernel.Materials` therefore has to become a `this string` extension. Its behaviour doesn't change: leading digits and underscores are stripped, and empty input gives an empty string.

For the environment, I want a small internal entry point on this class that forwards to `Kernel.Environment.SetEnviroment(environmentFile, true)`. The `true` asks for the change to be persistent in the document, which is the whole point. Having the UI call `Kernel.Environment` directly would also work. Routing it through this class keeps document-level actions in one place, next to the command and document event handlers. I'm keeping the existing spelling of `SetEnviroment` because that's what the kernel exposes. It's unclear why it's spelled that way, but renaming it is outside this task.

The bare `Environment` identifier becomes a problem once `Kernel.Environment` is used and the new using directive is in place. The bare name probably stops resolving to `System.Environment`. So the `NewLine` use in `CheckSoftkeyRights`'s message box gets fully qualified. In that method I'm only qualifying the name and leaving everything else alone. The same applies in the materials helper's `GetFolderPath` call. Other files need matching fixes: some image references move to `EmbeddedStrings.ImageResources`, registry calls move to `Arion.Register`, and one `ShowEditBox` result is treated as a `bool`. I'll build to catch any others.

A test should check three things. First, collecting from a folder with numbered, duplicated file names returns `MaterialFileInfo` items with stripped names and correct paths. Second, a missing or invalid path returns an empty list. Third, sorting an empty or null group returns it unchanged.